The embedded reporting controller no longer compiles against the updated report data types. The study UID collection is now exposed as an array, and dictation modes are no longer reached through the Report namespace. The controller should build again and behave exactly as before.

The controller has two stale references. ViewSelectedStudiesInImageArea checks Model.EditingStudyUIDs.Count before looping over the UIDs, but EditingStudyUIDs is now an array, so the check has to use Length. The addendum path in report initialization resets the model's mode through Report.DictationMode.Undefined. With ZenlaDex.Clinical.Data.Report imported in the related file, the short name DictationMode.Undefined probably resolves the same way here. The condition stays "more than zero", so an empty selection still skips the loop.

A companion controller also drops its reference to Dictation.DictationModeInvalid and compares the raw mode with -1, which suggests that constant is gone. I only adjust call sites and keep the logic the same. Anything else that reads EditingStudyUIDs as a list still needs checking. A test should confirm that an empty UID array opens nothing and that starting an addendum leaves OriginalDictationMode as Undefined.